The command-id names used to talk to EPD devices are inconsistent. TruDose ids carry a direction, like ReadRealTimeClock and WriteRealTimeClock, even though a read is a flag on the command and not a separate id. Mk2 ids mix styles such as Mk2CommandWriteConfig, Mk2WriteEpdOn and plain ClearDoses. The neutron EPD types are named NeutronR2 and NeutronNR3, which does not say which generation each belongs to. I want the ids and neutron types to use one naming scheme that follows the protocol, so that read, write, profile and test code all use the same names.

Today the write extensions pick a direction-specific TruDose id for most calls: WriteRealTimeClock, WriteMaxStayTime, WriteEpdOnOff, WriteWearerPrimaryId, WriteChirpEnable and so on. The read side has matching names such as ReadRealTimeClock, ReadChirpStatus and ReadTelemetryState. The wire format does not split these. A command carries a read-request flag, which the framing exposes as IsReadRequest. So one TruDose id with the flag set or clear is the real model, and two names per id only blur it. The Mk2 enum is worse. ClearDoses, Mk2WriteEpdOn, Mk2CommandWriteConfig, Mk2CommandSetBaseline and ReadStatus follow no single pattern. Mk2 really does have separate read and write ids, so there the direction belongs in the name.

I will rename the TruDose ids to the direction-free protocol names: RealTimeClock, MaxStayTime, AccessLevel, EpdOnOff, TelemetryEnable, WearerId, WearerData, ChirpOnOff, ProtectedSession, GraphicSize, GraphicData and the rest. The Mk2 ids get a Read_ or Write_ prefix: Write_ClearDose, Write_Config, Write_IssueEpd, Read_StatusId, Read_ProfileDetails. A few renames change meaning, not just spelling, and need care. The zone-id write becomes Scratchpad and Write_ScratchPad, because zone ids are stored in the scratchpad. The test chirp becomes TestSound. The back-light timeout becomes BacklightPeriod, and BackLightTrigger becomes TriggerBacklight. Mk2CommandSetBaseline becomes Write_BaselineCounts, and the two Mk2 threshold writes become Write_AlarmRateThreshold and Write_AlarmDoseThreshold. The A2 config write becomes WriteA2Config without an underscore, which breaks the new pattern. I still need to confirm that this is the intended name.

I could add the new names as aliases and mark the old ones obsolete. That would leave two spellings for every id, and that duplication is exactly what I want to remove. A clean rename lets the compiler find every caller. What matters most is that each renamed member keeps its numeric value. I have to check every enum entry against the protocol table, because a wrong number would still compile and would send the wrong byte to the device. The same holds for the neutron EpdType rename, which becomes Mk2Neutron and TruDoseNeutron. The check in WriteAlarmThresholds must still treat exactly these two types as needing NeutronEpdSettings. Otherwise a neutron device would be rejected before anything is sent, or would get the wrong settings type.

Some edge cases stay as they are. WearerId now serves both the wearer primary id and the task id writes, since the old code already used WriteWearerPrimaryId for both. IssueEpd and DeIssueEpd keep their two-command sequences; only the ids become IssueEPD and DeissueEPD. The ReadRealtimeClockOnReadResponse read becomes ReturnForReadTime, which is the same id the write side uses, and that is now plainly visible. Once the renames are in, the QualaNor.Providers.TruDose.Helpers import is probably unused in this file, and I will drop it.

Other files have to follow. The read extensions, the profile extensions and anything else that names a CommandId or Mk2.CommandId member will fail to compile until updated. That is useful, because it lists every site I need to check. Logging or serialization that prints enum names will show the new text, so anything matching on those strings needs a look.

A test should build real frames with the reader's own classes and read them back from bytes. For a TruDose read response, it should check the address, the CountsId id, the read and response flags, the TruDose generation and the payload. For a Mk2 request, it should check that the one-byte id Write_ScratchPad survives inside a full frame, along with the zone map it carries. A third case should change one byte of a framed message and check that the CRC check rejects it with InvalidOperationException.